Code that works with game modes has to write an explicit (uint) cast every time it uses one of the GameType.GAME_DEFINITION_ID_* identifiers. That applies when calling GameType.GetGameType, when comparing against GameTypeId, and when recording or checking a completed training module. The casts clutter the game mode select screen, the detail screens and the countdown, and each new call site is a chance to forget one. These identifiers should be usable directly wherever a game type id is expected, with no cast. Which screens, modals and countdown text appear for each mode must stay exactly as it is today.

In GameModeSelectVC, every use of a game definition id goes through a (uint) cast. This includes the dev buttons that pick Parade, SDK, Takeover, truck practice, Crash Course and Pure Race, and the dev button that marks truck practice complete through AddTrainingModuleAsCompleted. It also includes the branch on GameTypeId that chooses between the truck-detect NUX, the takeover slides and plain navigation, and the closing and confirming callbacks that navigate to game details. The same pattern repeats in GameModeDetailVC, sb_GameModeDetail_Modal and Countdown_ViewController. Every one of these sites feeds a uint-typed API or compares against a uint id, so the cast exists only because the constant's own type does not line up with that.

The real fix belongs at the declaration. The ids should carry the type their consumers expect, which is probably uint to match GameTypeId and the parameter of GameType.GetGameType. Once that holds, every cast becomes dead weight and I can remove it mechanically. I still need to look at how the constants are declared. If they are enum members, the casts cannot go until the declaration changes, because an enum member will not convert to uint implicitly. If they are already const int with non-negative values, C# would accept them without casts through implicit constant conversion. Even so, declaring them with the matching type is cleaner than relying on that rule.

I am choosing not to add a typed helper or an overload of GetGameType that takes the current type. That would keep two parallel ways to name a game type and leave casts or wrappers scattered around. The code points the other way: every caller wants a uint, so the constants should simply be uint.

Semantics must not shift. Each comparison must produce the same result it does now. The Takeover branch must still send an incomplete profile to the truck-detect modal first. The HasSeenTakeoverNux preference must still gate the slides. Parade must still trigger InitParadeData in the modal and swap the mutator button in GameModeDetailVC. Truck practice must still disable the mutators UI. In Countdown_ViewController, truck practice, Crash Course and practice mode must still show the localized name instead of the goal string. If a constant's value changed, or if a signed-versus-unsigned comparison started promoting differently, these branches could silently take the wrong path. So I will keep the numeric values untouched and confirm the comparisons stay uint against uint.

Beyond the four files I am editing, I need to search the whole project for any remaining (uint)GameType.GAME_DEFINITION_ID_ casts and remove them too. I also need to check for any place that uses these constants as int, for example in a switch over an int, in serialization, or in arithmetic. Retyping the constants would break or change those spots. ProfileService's AddTrainingModuleAsCompleted and IsTrainingModuleCompleted should already take uint, since they accept the cast value today, but I want to confirm their signatures.

The compiler is the main check: every former cast site has to build without a cast. Beyond that, a test should pin down the observable behavior. GetGameType for each id should return the same mode as before. Completing truck practice should make IsTrainingModuleCompleted report it done. Selecting Takeover should route to the truck-detect modal until practice is complete, then to the slides until the preference is set, then straight to details. The countdown text should still follow the tour-versus-goal rule for the listed modes.